The tree-building code for the repair wizard assigns the return value of Nodes.Add to a local named idx in six places: the two folder-listing loops, and the lost email, calendar, contact and task nodes. None of these values is ever read. The compiler and analyzers flag them, and readers may think the index matters. We want these places cleaned up so the code shows what it does. The tree must look exactly as it does now, with the same nodes, labels, icons, counts and order. This is part of a wider cleanup of dead locals.

In each of these six places the code builds a node, sets its Text and sometimes its ImageIndex, and then writes `int idx = ...Nodes.Add(node)`. After that it only adds the item's MessageCount to emailsCount. In the two folder loops the node goes under subNode. The four lost-item nodes go under this.objRootNode. idx is never read afterwards. Each declaration sits in its own if block, so each one has its own scope, and that probably explains why the same name was reused without a clash.

The simplest fix is to call Nodes.Add as a plain statement and drop the assignment. Keeping a discard or a pragma to silence the warning would still leave noise and would not remove the real confusion about whether the index matters. Calling Add still puts the node into the collection, so the side effect stays. Only the unused return value goes away. Nothing else in these blocks changes. The label strings, the counter increment, the directly set ImageIndex values 2, 3 and 18, and the emailsCount accumulation are all untouched. The existing comments about text being replaced after the icon is chosen still describe the code correctly.

The same kind of cleanup belongs in related files where results are stored but never used. Examples are the flag from TryGetValue, the get_type result of GetPSTType, flags that only feed an if, and redundant `as byte[]` casts. Each of those calls keeps running for its side effects, such as the out parameter or the PST type that GetPSTType probably sets. For tests, the existing tree-population paths should produce identical trees before and after. That means the same child counts under subNode and objRootNode, the same labels, including the "Folder N (count)" numbering, the same image indexes on the lost nodes, and the same final emailsCount.